The loops that build the lux-to-value curve samples use redundant casts, such as casting the loop index to double for Math.Pow and to float before dividing by 12f. The intent is cleaner code that gives exactly the same curve values, so readers are not misled by the extra casts.

Both sampling loops run i from 1 through 12. The first computes lux as Convert.ToSingle(Math.Pow(2, (double)i)) and val as ((float)i) / 12f. The second computes lux the same way, then a logarithmic val capped at 1 when lux reaches 1254. The casts are noise. Math.Pow only takes doubles, so an int converts implicitly without loss. In i / 12f, the int is promoted to float because the other operand is a float literal, so there is no integer division. Removing both casts gives the same values bit for bit. That is why I'm only dropping them and not rewriting the loops or the formulas, which the comments document.

The one risk is integer division. It would only happen if 12f became 12, so I'm keeping the f suffix. The logarithmic expression in the second loop already mixes in double constants and stays as it is. A test should check that luxList and valList match the earlier values: lux doubles from 2 up to 4096, and val equals i/12. For the log curve, 64 lux should still give about 0.684.